Many local variables, parameters and a few resource keys in the database library have names that are misspelled or say the wrong thing. Examples: a flag called "exists" that is true when a view was added, a bool parameter with a string prefix, a char array with a bool prefix, "filenName", "alReturnedbjects", a site object called "sitePath", and the resource key "srUnabkeToCreateDirectory". Reading and reviewing this code is harder than it should be, and a reader can be misled. Give these identifiers accurate, correctly spelled names without changing any behaviour.

This is a naming cleanup, and behaviour must not change. The clearest example is AddView. It assigns the negated result of ViewExists to a variable called exists and returns it. The comment next to it even says the name means the opposite of the value. Other names mislead in the same way. RenamePWObject takes a bool called strAllowLoggedData. IsLegalPWObjectName builds a char array called blnInvalidChars. The derived-site marker path is held in a string called bSite. FormatLoggedDataType calls the suffix after the last letter strFullName, and calls the site PWObject returned by FindSiteFromChild sitePath. Then there are plain typos: filenName, alReturnedbjects, the region name FormatLoggingFuncitonType and the resource key srUnabkeToCreateDirectory.

The rest are vague names: test, tempObject, strTemp, num, args, object1, Node1, nt, stateOp1 and stateOp2, objPlugCmd1, ex1. Each one gets a name that says what it holds. The FindObject result in RenamePWObject becomes objExisting. The event node and its name in the event loader become objEventNode and strNodeName. The single PlugCmd pulled from the host reply becomes objReply. Where a loop variable is an EventDataBlock but is called objEventData, I call it objEventDataBlock so it is not confused with the EventData objects nearby. I follow the surrounding Hungarian-style prefixes (str, bln, obj, al) so the names match the file.

I could have fixed only the outright typos, or only rewritten the misleading comment in AddView. Either way the wrong names would still be there for the next reader, and the comment would still be arguing with its own variable. Renaming identifiers changes no logic, so it is cheap to do in full. Changing the conditions themselves, such as the assignment inside AddView's if, is out of scope. The aim here is names only.

Renames can collide with names already in scope, because C# rejects a local that shadows another local in an enclosing scope. So I need to check several places. ex must be free around the directory-creation catch. objPlugCmd must not already be declared in the method that sends updatedatabaselocation. i must be unused around the EventData description loop. objReplyCmd must not clash in the two host-reply loops. The renamed foreach variable in the event loader must not clash with strChannel or other locals.

Some renames reach beyond this file. srUnabkeToCreateDirectory and DynamicGroupsLanguage.srSeriallNumber are probably generated resource properties, so the resource entries and their designer code have to be renamed too, or the build breaks. GetConfigData is public and its parameter is becoming fileName, so any caller that passes it by name needs a look. The sibling files get the same treatment: RunViewMatch's dynamisGroups, bAdded in RemovePWObjectFromManager, Node1, and the anonymous-delegate parameters.

There is no new behaviour to test. The main check is that the solution builds. After that, existing tests, or a quick manual run, should confirm a few things. AddView still returns true only for a view that was not already held. RenamePWObject still honours the allow-logged-data flag. IsLegalPWObjectName still rejects names with illegal characters. The failure message when a directory cannot be created still resolves its localized text under the renamed key. The serial-number field in dynamic groups still shows its label.